The module's registration code spells out the full namespace path of the divisions presenter in several places, and the divisions view model does the same for the component-model types. This clutter makes the code harder to read. It should read more cleanly, with registration behaviour left exactly as it is.

The module initialisation registers a factory for the concrete divisions presenter that resolves the IDivisionsPresenter interface. It also maps that interface to the concrete type under a ContainerControlledLifetimeManager, so the division page and the list share one singleton instance. Both registrations refer to the presenter as Presenters.DivisionsPresenter. That partial qualification is noise. The sibling view model has the same problem with its fully qualified System.ComponentModel names for PropertyChangedEventArgs, SortDescription and ListSortDirection. This is purely a readability change, and neither the registration order nor the lifetime manager changes.

I will refer to the presenter by its simple name, which needs a using directive for the presenters namespace in this file. If no such directive exists yet, I have to add one. The view model likewise needs a using for System.ComponentModel. The one risk is ambiguity: I still need to check that no other DivisionsPresenter or SortDescription type is visible through the existing usings, or the short name will bind to the wrong type or fail to compile. A test should resolve both the concrete presenter and IDivisionsPresenter and assert they are the same instance.